The part-payment dialog's view model no longer builds. It still refers to the old names of the part-payment mode enum and the receipt's payment order, and those names have been replaced. Other code already uses the new ones, including the dialog's own code-behind, which sets the mode when a tab is clicked. The dialog should compile again and use the current names. The behaviour must stay as it is: prepayment, partial payment and afterpayment keep their tabs, their remainder calculation, their apply rules, and the restoring of earlier values when the dialog is reopened.

Today the view model keeps the active mode in `selectedType`, a `PartPaymentType`, and starts it at `Prepayment`. The constructor reads `_receipt.Model.PaymentOrder`. For `partPayment` it picks the prepayment tab (index 0) and restores `PrepaymentSum`. For `partPaymentPrepay` it picks the partial tab (index 1) and restores the previous sum, the next sum and the prepayment receipt's fiscal number. For `partPaymentComplete` it picks the afterpayment tab (index 2) and restores the before-payment sum. The same three `PartPaymentType` values then drive the remainder calculation, the choice between `SetPartPayPrepayment`, `SetPartPayPartial` and `SetPartPayAfterpayment` on apply, and the rules that decide whether apply is allowed.

The breakage comes from enum renames made around the project. Other files now use `PaymentOrder.Sales` where they used `None`, `DocumentStatus.Canceled` where they used `Removed`, and `PaymentStatus` values named `PayedWithCash` and similar. The dialog's code-behind now selects `PartPaymentType.PartPayPrepayment`, `PartPayPartial` and `PartPayAfterpayment`. Before that it used `Prepayments`, `PartialPrepayments` and `Afterpayment`. Those names never matched the view model's `Prepayment`, `PartialPayment` and `AfterPayment`, so the two sides of the same dialog already disagreed. The new names line up with the model's `SetPartPay…` methods, which is probably why they were chosen. I'll use them everywhere: the mode values are `PartPayPrepayment`, `PartPayPartial` and `PartPayAfterpayment`, and the three part-payment values of `PaymentOrder` carry the same names.

I could have kept the old names through aliases or extension helpers that map old names to new ones. That would leave two vocabularies for one concept, and the code-behind has already moved on. Renaming in place is the simplest change and keeps every reference consistent.

The branch mapping is the one thing to get right. The old order `partPaymentPrepay` restored the partial tab, not the prepayment tab, and the name does not make that obvious. I'll keep each branch exactly as it is: `PartPayPrepayment` goes to index 0 with `PrepaymentSum`, `PartPayPartial` goes to index 1, and `PartPayAfterpayment` goes to index 2. The field's default becomes `PartPayPrepayment`, so a receipt with no part-payment order still opens on prepayment. The apply rules stay the same. Prepayment is blocked by a zero sum. Partial payment is blocked by a zero next sum or an empty fiscal number. Afterpayment keeps its own zero checks. The final `else` in apply stays as it is.

Other things still need a look. The code-behind compares `item.Name` with `PartPaymentType.X.ToString()`, so the tab items in the XAML must be named after the new members. Otherwise every click falls through to afterpayment. Any other consumer of `PaymentOrder` or `PartPaymentType`, such as the receipt model's setters or any code that persists these values, probably needs the same renames. If the enums are ever stored or compared as strings, the rename changes those strings, and I need to check for that.

A test should pin down the restore mapping: a receipt whose `PaymentOrder` is each of the three part-payment values reopens on the right tab with the right fields filled in. It should also confirm that the default mode is prepayment, that apply calls the matching `SetPartPay…` method for each mode, and that the can-apply rules for zero sums and an empty fiscal number behave as before. A UI-level check that each tab's name maps to the right mode would catch a stale XAML name.